In the helper tooltip code, SetMagnifi builds its flattened list of every helper position in a local called `rys`. The name says nothing about what the list holds, and readers of this already-commented logic have to work that out. The local should get a descriptive name. Behaviour must stay exactly the same. Similar cryptic locals elsewhere in the project should be tidied the same way.

SetMagnifi walks listHelpers in order and appends every entry's Positions into one local list named `rys`. It returns early when the index is past the end or the list is empty, and clamps a negative index to zero. It then stores LastIndex, picks currentPos and writes the one-based page number plus the total count into helperSiteStart and helperSiteEnd. The comments already explain the flattening and the bounds, but `rys` is opaque, and every use of it makes the reader map it back to "all positions". I'll rename it to `allPositions` at each use: the declaration, the ForEach lambda, both parts of the bounds check, the indexer and the Count written to helperSiteEnd.

This is a pure rename, so the conditions stay the same, including `index > allPositions.Count - 1 || allPositions.Count == 0` and the clamp to 0. I'm not restructuring the method, for example with SelectMany, because that would mix a behaviour-adjacent change into a readability pass. Alongside it, I'm renaming `ptt` to `pattern` and `cound` to `anzahl` in other files. No new test is needed beyond checking that the build still succeeds and that paging through tips behaves as before.